On the condominium record's payers tab, the IRS, no-debt and sale (alienação) declaration buttons take the condominium from whatever is currently selected in the condominium combo box, not from the record being shown. If the user moves the combo to its placeholder entry, the record and its payer grid stay as they are, but the generated declaration no longer names that condominium. All three declarations should always be made for the condominium whose payers the grid lists, whatever the combo currently shows.

In the dgvPagadores cell-click handler, each of the three declaration branches resolves its document class and passes this.cbCondominio.SelectedItem as CondominioKey along with the clicked payer's key. An existing comment even warns that the combo and _current must match when the button is clicked. Nothing enforces that. Choosing the combo's placeholder leaves the record and its payers as they are, so the cast then yields the wrong thing, probably null. The declaration is then generated without the right condominium, or for a different one.

The grid rows come from the record held in _current, so _current.Condominio is the right source. I'll pass it in all three branches: DeclaracaoIRS (with the year from the dialog), DeclaracaoNaoDivida, and DeclaracaoAlienacao (with DateTime.Now). I'll also replace the stale comment with one saying the condominium is the one shown. I could instead guard against a non-matching combo selection and refuse or warn. That would still tie document generation to a control that doesn't decide what the grid displays, and it would block a valid action. Reading from _current removes the dependency entirely. I still need to check that _current is always set whenever the payers tab is usable. That seems likely, since the grid is filled from it.

A desktop test should seed a condominium with one fraction and one payer and open the record on the payers tab. It then sets the combo's SelectedIndex to 0 (the placeholder) and invokes the no-debt button cell for row 0. It should wait for the output docx to appear and the grid to be re-enabled, then assert that the document text contains the condominium name followed by " sito " and its address.